The inviter result enums (`CsGInviterAddCountResult.EResult` and `CsGInviterUpdateResult.EResult`) no longer line up with the serializer. It still refers to the old `FAILED`/`SUCCESSED` members and maps wire value 1 to failure and 2 to success. With the current numbering, 1 means success and 2 means failure. As a result, a successful add-count or update is read as a failure and the reverse.

The serializer should use the current `Success`/`Failed` members, in both directions, for both enums. Then inviter results would decode the way the game expects, and the code would compile against the updated enum definitions.

The serializer hand-codes the enum-to-wire mapping for two inviter result types. Today both `CsGInviterAddCountResult.EResult` and `CsGInviterUpdateResult.EResult` write `FAILED` as 1 and `SUCCESSED` as 2. Their readers turn 1 back into `FAILED` and 2 into `SUCCESSED`. The pattern appears in several places:
- a standalone writer and reader pair for the add-count enum;
- an inline write of `tmpResult1` and an inline read from `raw3` into `tmpResult2`, inside the update result message;
- a standalone writer and reader pair for the update enum.

Every one of these needs the same correction, or the pairs will disagree with each other.

The need comes from the enum definitions being brought in line with the protocol. The other result serializers are moving to PascalCase members such as `Success`, `Failed` and `NotEnoughMoney`. In several of them the member at a given wire number turns out to mean something different from the old name. For example, 3 on `GCBuySubLevelCountResult` becomes `LowVip` rather than `MAX_COUNT`. For the inviter enums the correct numbering is probably 1 for `Success` and 2 for `Failed`, which is the reverse of what the old names imply. So this is not a pure rename: the meaning of each wire code flips.

I am keeping the wire numbers 1 and 2 fixed and changing which member sits on each number. I am not keeping 1 as the failure member under a new name. The numbers are what the peer sends, so they are the fixed point. The member names should describe what each number actually means.

I also considered making only a minimal edit, such as swapping the `WriteInt32` arguments and leaving the old identifiers. That doesn't work, because the enum members are being renamed elsewhere, and the file would stop compiling. Rewriting the case labels and assignments to `Success` and `Failed` keeps the structure the same as the neighbouring serializers, so every enum in the file reads the same way.

The `default` branches stay as they are, and any number other than 1 or 2 still falls through to them. I need to check two things elsewhere:
- Whether any writer for these messages skips a default member, as `GCChangeNickNameResult` does when the result equals `Success`. If one does, flipping the meaning changes which value goes unwritten.
- Whether code reading these results compares against the old member names. Such code would need updating.

The enum declarations themselves also need a look to confirm the member names and values they now carry.

A test should pin the mapping down explicitly rather than only round-tripping. A round-trip would have passed with the old, inverted mapping too. For each of the two enums, the test should check:
- `Success` encodes to 1 and `Failed` encodes to 2;
- raw 1 decodes to `Success` and raw 2 decodes to `Failed`;
- an out-of-range value still goes to the `default` branch.

It should also cover the update result message as a whole, so the inline `tmpResult1` write and the `raw3` read agree with the standalone enum serializer.